The belt in Buildgame builds its random shape order from a hardcoded count of seven. It should instead follow however many shapes are actually loaded, so adding or removing a shape doesn't silently break the order. The unclear backing-field name `bx` behind `Position` should also be made readable.

When `ShapesDone` is false and `shapeList` is empty, the belt fills an `order` list with the numbers 1 through 7 and then draws from it until it is empty. The 7 is a literal that only happens to match the current shape set. If a shape is added to `shapes`, it never comes up. If one is removed, an index probably points past the end. Using `shapes.Count` as the upper bound ties the order to the real data. I keep the loop starting at 1 and inclusive, because the values are probably used as 1-based shape ids elsewhere. That mapping, and any other place that assumes seven shapes, still needs a look. The `sizedif`/`beltScale` array in the game class has seven entries and would need to grow with any new shape.

While I'm here, `bx` backs the public `Position` property. Renaming it to `position` changes nothing outside the class, because callers go through the property. A useful test is to give the belt a shape set of a different size and check that one full order contains every id from 1 to `shapes.Count` exactly once.